In the new-folder-name dialog, the "Ок" and "Вихід" buttons react only to mouse clicks. Pressing Enter or Space on a focused button, or any other keyboard activation, does nothing. Both buttons should work from the keyboard as well as with the mouse.

Right now BtnOk and BtnExit in FrmNewNameDir are wired to MouseClick through MouseEventHandler. MouseClick fires only for real mouse input. Keyboard activation raises Click, not MouseClick, so the handlers never run when a user tabs to a button and presses a key. This probably also affects an AcceptButton or CancelButton setup on the form, which needs a look. The fix is to subscribe both buttons to Click with a plain EventHandler.

Click carries EventArgs rather than MouseEventArgs, so the handler signatures in the code-behind have to change to take EventArgs. Neither handler seems to use any mouse-specific data. I'm keeping the existing method names to keep the change small, even though "MouseClick" in the names is now misleading. A test should confirm that activating each button from the keyboard runs the length check on TxtNewNameDir for Ок and closes the form for Вихід, and that mouse clicks still behave as before.